The keyword-search listings in this repository pass page number and page size to the connection's page-fetch helper even though paging is meant to be decided by the query itself. They should rely on the query alone while still returning the requested page and the full match count.

Both keyword searches build a dataSql and a countSql, then call GetPageDatas on a DBThreadConnection with pageNum, pageSize, an out count, and a single @Condition SQLiteParameter that feeds every keyword filter in both queries. Handing the page values to the helper as well means paging can be specified in two places. The likely result is a double limit or offset, or the helper and the SQL disagreeing about which rows form a page. The helper's signature is probably changing in another file to drop those two arguments, so both call sites here must match it or the build breaks.

I'm only removing pageNum and pageSize from the calls. The @Condition binding and the out count stay the same. I still need to check that dataSql really applies pageNum and pageSize itself, probably through LIMIT and OFFSET, and that countSql stays unpaged so count remains the total number of matches. Any other callers of GetPageDatas need the same update. A test should request a page after the first one and confirm it returns the expected rows and the full total count.